The tile info popup tests only check a player-owned tile's details. Nothing confirms what the popup shows for a wild woods tile: its title with kind and level, and the might of that level's defenders. Coverage is wanted so regressions in wild-tile display get caught.

The existing test fetches a tile, calls DisplayOldData on the popup, and checks the alliance name, the owner as stranger, and the coordinates. It never exercises the wild-tile path. I want the same test to cover a woods tile as well. I'll search along the current row, from column 1 to 800 via FetchTile, and take the first tile whose tileType is 20, which I take to be the woods type. Scanning like this keeps the test from depending on a hard-coded coordinate. If the map has no woods on that row, First will throw, and the test will fail loudly, which is better than skipping it.

The assertions should build the expected values the same way the popup probably does, so localization doesn't matter. The title is the Common.Woods string, followed by the Common.Lv string and the level inside parentheses. The might comes from the game data's wildpowerlevels entry keyed "l" plus the level, parsed with INT64 and passed through NumFormat. No production code needs to change.